In SoundManager, CheckCurrentPreAudiosRepeatEX takes a parameter called clipName, but the method compares it against each record's tagName, and its summary talks about counting tags. The misleading name invites callers to pass a clip name. The parameter name should match what the method actually counts, so that callers pass the right value.

CheckCurrentPreAudiosRepeatEX walks curretPlayingSoundRecords and adds one to repeatCount for each record whose tagName equals the argument. Before that, it prunes records that are about to expire. The summary already speaks of a "tag played at t=1.00", so the method is about tags. Only the parameter is called clipName. That is the whole problem: someone reading a call site or the signature could reasonably pass a clip name and get wrong counts without any warning. I'm renaming the parameter to tagName and updating the single comparison that uses it. I'm not changing the method name or the record field names.

The rename is safe because C# callers pass this argument by position. I still need to grep for any named-argument call (clipName:), which would stop compiling, and check whether the pruning part of the method also uses the parameter. Behaviour stays the same, so no new test is needed; an existing repeat-count test, if one exists, should still pass as it is.